Two faults in the Gallavia integration need fixing. A client loaded from the simulated measurement system comes back with curves that do not hold only their own points, so data meant for one curve shows up in another. Separately, when a real measurement system closes the TCP connection before its reply ends, the caller is not told that the connection is unavailable. Each curve should carry only its own data, and a dropped reply should produce the usual ConnectionUnavailable server exception.

When the simulator's speechmap returns client data, each ear's assessment has several curves: nhlehl (the output limit), splthreshold and splucl. In the simulated client these curves should differ. The output limit sits at one level across all frequencies, and the threshold and UCL curves are drawn apart. The behaviour I am chasing is that points leak between curves. The likely cause is that the curves share one point collection, or that a builder keeps adding into the same list. I still need to look at where the simulated prescription is built. The fix belongs there: each curve gets its own collection, rather than the test tolerating a merged set.

The second fault is in the fitting system's reply reading. If the peer closes the connection part way through, the read probably returns zero bytes or ends early. The code then seems to hang or fail without a clear error, when it should raise the ServerException that callers already handle. The existing test for an unknown simulator name already expects ErrorEnum.ConnectionUnavailable. I want the truncated-reply case mapped to that same error, not a new one, so callers keep one path for connection problems.

For tests, I run the VF2 simulator through getAppConfigurations and getClientData. For both ears I assert that the nhlehl dB values collapse to a single distinct level and that splthreshold and splucl differ. For the connection case, I start a TcpListener on loopback with port 0. It accepts one client, reads a single buffer and then disposes the connection. I point FittingSystem.getFittingSystem at that port, call getServerInfo, and await onServerException expecting ConnectionUnavailable. The listener is stopped in a finally block so a failed assertion does not leak the socket.